After the detonator heatwave finishes its timed run, the distortion value keeps being driven past its end state, going negative as elapsed time exceeds the duration. The effect object also stays in the scene after it has finished. The heatwave should settle exactly at its final values and then go away.

Each update adds Time.deltaTime to _elapsedTime and divides by duration to get _normalizedTime. That value drives _BumpAmt as (1 - t) * distortion and lerps scale, local position and Euler angles between their start and target values. Vector3.Lerp clamps t, so the transform stops at its targets. The bump value is computed by hand, though, so once t passes 1 it goes negative and keeps growing in magnitude. Nothing removes _heatwave when the run ends, so it lingers until whatever later countdown handles it.

I clamp the ratio with Mathf.Clamp01. That fixes _BumpAmt at zero and still leaves the lerps correct. When t reaches 1, after that frame's final values are applied, I destroy _heatwave. This is more direct than adding a separate timer. One thing needs a look: whether the surrounding update code still touches _heatwave after it is destroyed, and how that interacts with the existing destroyTime path. A zero duration gives positive infinity, because _elapsedTime already has Time.deltaTime added before the division, and Clamp01 turns that into 1. A test should confirm that _BumpAmt never drops below zero and that the heatwave is gone once elapsed time reaches duration.